The sound library fetches its catalogue from a hard-coded vendor address, separate from the address the update check uses. If the update feed's host changes, the catalogue keeps pointing at the old host. The catalogue should always be fetched from the same host as the update feed.

Right now SoundLibraryService.EndpointUrl is a compile-time constant holding a full absolute URL. The catalogue lives under /api/1.0/sounds/catalogue on the vendor's server, and UpdateCheckService.EndpointUrl already names that server. So the host is spelled out in two places, and the two can drift apart. I want the catalogue address to take its host from the update endpoint, keeping only the path here.

A const can't be computed from another URL, so I'm turning EndpointUrl into a static read-only property. It resolves the path against UpdateCheckService.EndpointUrl with Uri. Because the path starts with a slash, it replaces the update URL's whole path and keeps only the scheme, host and port. That matters, since the update URL probably has its own path. I still need to check every caller: none may use EndpointUrl where a constant is required, such as an attribute argument, a switch case or a default parameter value. Those would no longer compile. A test should confirm that the catalogue URL has the same scheme and authority as the update endpoint and ends in /api/1.0/sounds/catalogue.